Cancelling a mobile-pay settlement (M6C) only cancels it on our own platform. The order is never refunded at the insurance center, so the patient's account balance stays deducted and the center still shows the order and settlement as paid. M6C should refund the order at the center through the 6203 interface, then cancel the platform settlement. The balance should be restored, and a second cancel should report that the order is already refunded.

Right now the M6C path goes straight to cancleSettlement(MPat.settlID, …), which only writes the reversing row to BS_MedInsuSettlement. Nothing is sent to the center, so the money never goes back. The code that builds the 6203 input, probably Get6203Inpar, is also not usable yet. It reads "data" from the settlement reply, but the fields such as SettlementID and Sumamt sit under result.data[0]. It also passes getDestValue(joData, "") for appRefdSn and appRefdTime, which yields nothing useful. I'll read joData from "result.data[0]", make appRefdSn a timestamp down to ten-thousandths of a second (yyyyMMddHHmmssffff), and set appRefdTime to the current time formatted yyyy-MM-dd HH:mm:ss.

In M6C I'll build the 6203 input, call invoker.invokeMPService("6203", …) with the input encrypted by EncryptHelper, and check the reply with JsonHelper.parseMPRtnValue. If any of these fails I return -1 with the message and stop. I put the refund first on purpose. If the platform were cancelled first and the refund then failed, the platform would say "cancelled" while the money was still gone, and that is hard to undo. A repeated M6C now fails at 6203 with the center's "already refunded" message, not our own "no valid settlement" one. The test has to pin this down. It should check that the balance drops by 10.5 after payment and returns to its old value after M6C. It should check the order status is 7 with vali_flag 0, the settlement rows read 1/0,-1/0, and the second call returns -1 containing 订单[payOrdId]已退款.